The three-argument MarkerLimitDataElement constructor accepts percent and dB accuracies and then throws them away. Asking such an element for its dB or percent accuracy gives null instead of what the caller passed in. It should report the accuracies it was constructed with.

Today the overload taking only a default value and the two accuracies has an empty body. It hands Integer units and a zero FixedAccuracy to the base and leaves m_percentAccuracy and m_dBAccuracy unset. GetAccuracy for dB or Percentage probably returns those fields, so it yields null even though the caller supplied values. The fix is to store both accuracies in the constructor, as the range-taking overload presumably does. I would not try to invent limits or steppers here. There is no range to derive them from, so percent and dB conversions in ConvertFrom and ConvertTo still depend on the limits and remain unusable for this overload. The doc comment needs rewording to say only that the limits and steppers stay unset, not the accuracies.

The test should check identity, not just equality. It constructs an element with a specific dB FixedAccuracy and asserts that GetAccuracy(MarkerLimitUnitsEnum.dB) returns the same instance. That proves the argument is kept rather than replaced by a default.